Saved pre-configured sessions that give a fractional duration in DurationHours or DurationDays read differently depending on the machine's regional settings. On a culture that uses a decimal comma, such as German, "1.5" hours does not come out as 90 minutes, so the same configuration file behaves differently from one machine to the next. Durations should be read with '.' as the decimal separator on every culture. Separately, a target with no username value should not fail when its credentials are read.

When the pre-config document is parsed, the DurationHours and DurationDays cases pass the node text to Convert.ToDouble with no format provider, so it is parsed with the current culture. The comment there even says so. On de-DE, '.' is a group separator, so "1.5" is probably read as 15 and not rejected, which gives a silently wrong duration. The configuration file is a machine-neutral XML artifact that gets written and replayed, so its numbers need one fixed meaning. I'll pass CultureInfo.InvariantCulture to both conversions and reword the comment to say '.' is the separator on any culture, and that non-numeric text still throws. I'm keeping Convert.ToDouble, not moving to TryParse, because the existing contract is to throw on bad text. I should still check that the code that writes durations produces invariant text, so that saving and replaying round-trip.

In the same file, the username lookup passes the node's Value straight to Marshal.SecureStringToGlobalAllocUnicode. That call throws on null. I'll read the value first and only marshal it when it is non-null, leaving user as "" otherwise. The finally block should already cope with ptr never being set, but I'll confirm that. The test writes hand-made sessions and replays them under de-DE. It should check that 1.5 hours gives 90 minutes and 0.5 days gives 12 hours, and restore the original culture in a finally block.